When I resize a row by long-pressing its row header and dragging, the row can scroll out of view before I release. Today that resize probably fails to land cleanly: the new height may be lost or the resizing indicator may stay drawn. I want the release to commit the height reached before the row left view, raise a single completed RowResizing event with that value, and clear the indicator. Resized heights should also stay with their records when rows above them shift, such as when a top summary row is added or a group disappears.

My reading is that the resize gesture holds on to the row it began on through its realized row element and position. A scroll during the drag recycles or moves that element, so the final pan and the release no longer match the row the user grabbed. I think the drag should keep track of the logical row being resized and its last committed height, not the element on screen. Once the row is out of view, further pan movement should not keep growing it. The release then commits what the user last saw, sends one Completed event, and turns off CanDrawRowResizingIndicator. Mapping each later pan onto whatever row now sits under the finger is the other option the code suggests, but it would resize a row the user never picked.

The test I want follows the platform's sequence step by step. It lays out at 800 by 150, long-presses at (15, 100) near the bottom edge of the first record, pans 20, scrolls the scroller to 100 and lays out again, pans 30, then ends the pan and the long press. It should assert exactly one completed value of 67, the 47 default plus the 20 reached while the row was visible, and that the indicator is off. After scrolling back to 0, row 1 should render at 67. The existing LongPressAndPan helper needs to become internal so the live-update and summary tests can reuse it.

The same concern about logical rows applies when rows are inserted or removed above a resized record. The other suites should confirm that a top summary row gets the default 47 while "Chai" keeps 67, that removing the summary puts 67 back on row 1, and that a resized "Konbu" row keeps its height when a group leaves with its record.